Two date/time helpers in CommonLib are hard to read because their local variables have meaningless names. In the method that converts a wall-clock time in the configured zone to Unix seconds, the names are dt2 and ts1. In the method that finds the Nth weekday of a month, they are counter1 and counter2. The names do not say what each value holds, so reviewing or changing this logic is error-prone. The variables should get descriptive names. Behaviour, signatures and results must stay exactly the same.

In the seconds-since-1970 path, dt2 holds a copy of the input with its Kind switched from Local to Unspecified. The comment above it explains why: ConvertTimeToUtc with a custom zone throws for Local kind unless that zone is the machine zone. ts1 is the span from dtTime1970 to the converted UTC value, and it is truncated to whole seconds through milliseconds. In the weekday search, counter1 starts at 1 and counts how many times the target day of week has appeared until it equals week. counter2 counts days stepped forward from tmpTime. If the loop runs all the way to days without a break, pos falls back to lastMatch, which is the offset of the last matching weekday. That fallback probably covers a "last occurrence" request for week values beyond the month. The opaque names hide all of this.

I'll rename dt2 to dtUnspecified, ts1 to tsFrom1970, counter1 to occurrence and counter2 to dayOffset. These names state the role of each value. I am deliberately not touching anything else. Folding the seconds calculation into TotalSeconds, dropping the unused Convert.ToInt32(tmp.DayOfWeek) statement, or reshaping the loop might be tempting, but each could subtly change truncation or edge-case results. Those changes belong in a separate, deliberate change.

Since these are local-only renames, no callers or other files need updating. The one thing to check is that the new names don't clash with other locals or fields in those methods. Existing tests should pass unchanged. If coverage is thin, a test should pin down the Local-kind input path, a normal Nth-weekday result, and a week value larger than the number of occurrences, which must land on the last match.